On non-Windows systems (for example under Mono on Linux or macOS), FindAVCHDClipFile never finds the CLIPINF .CPI file for an AVCHD .MTS clip under BDMV/STREAM. It always returns null, so AVCHD clip metadata is unavailable. It should work with whatever directory separator the platform uses.

Right now FindAVCHDClipFile checks videoFile.FullName for the literal "\BDMV\STREAM\" and ".MTS". It then builds the data path by replacing ".MTS" with ".CPI" and "\BDMV\STREAM\" with "\BDMV\CLIPINF\". Both the check and the rewrite hard-code backslashes. On a Unix path like /x/AVCHD/BDMV/STREAM/00068.MTS the Contains test fails and the method returns null. If it got past the test, the STREAM-to-CLIPINF swap would silently do nothing.

For the test, I normalise the full name by replacing Path.DirectorySeparatorChar with '\' before the Contains check, so the existing literal still applies on every platform. For the rewrite, I build both segments with string.Format around Path.DirectorySeparatorChar, so the replacement matches the real separator. Both tests stay case-sensitive, as the comment says, and the ".MTS" replace stays as it is. A test should put a clip at Root/AVCHD/BDMV/STREAM/00068.MTS and assert that the result ends in BDMV/CLIPINF/00068.CPI using the platform separator. A non-matching path should still return null.